The main window's bindings resolve to nothing, because nothing gives the window a data context. This holds under either constructor. The window should be backed by its view model from the start, so bound controls, including those in child views built during InitializeComponent, show real data.

The window has two constructors. The parameterless one clears TargetProjectConfigurations.IsConversionProject and then calls InitializeComponent. The other one maps platformName to a TargetPlatform, sets AssembliesFromGac, and calls InitializeComponent. Neither one assigns DataContext, so any XAML binding on the window, or inherited by its child views, has no source. MainWindowViewModel exists for this job and just needs to be attached.

I'll set DataContext to a new MainWindowViewModel in both constructors, right before InitializeComponent. That way the child views that are created inside InitializeComponent already inherit a context when their bindings are first evaluated. The existing comments already care about ordering relative to InitializeComponent, so placing it before matches that. Setting it in XAML would also be possible, but keeping it beside the other pre-initialization state is clearer. I should check that MainWindowViewModel's constructor doesn't depend on state that the second constructor sets after InitializeComponent. A test should confirm that the window's DataContext is a MainWindowViewModel after either constructor runs.